The coordinate conversion code in convertTxtFrmt is hard to follow. Its variable names do not match what they hold. dblL holds the x position in points and dblR holds the y position. dblX and dblY are integers, not doubles, yet their names suggest otherwise. The code is also full of (int) casts on array Length values that already are int. Both methods that turn box lines into "x, y" output have these problems. I want them renamed and cleaned up so the code reads clearly. Every output file and line must stay exactly the same.

The file has two places that do the same job. One is the per-page writer, which opens a new "page" file named from the last space-separated token of the fourth '='-separated field. The other is a simpler loop near the bottom. Both split a line on commas and read field 3 as the horizontal position and field 4 as the vertical one. Each value goes through Convert.ToDouble, then Convert.ToInt32, and is stored in a double. That double is cast back to int, multiplied by 100 and divided by 72. Fields from 11 onward are joined back with commas, because the box text can contain commas. The result is written as x, y, then CharsetInfo, then the text.

The problem is only the naming. dblL takes tmpLine[3], so it is really the x coordinate in points. dblR takes tmpLine[4], so it is the y coordinate. Neither name says that. The "L" and "R" read like left and right, which is misleading. dblX and dblY are declared int, yet the prefix says double. A reader checking the scaling has to work out which variable is which before trusting the arithmetic. The comments above the math refer to dblL by name, which makes them harder to read as well. The (int) casts on stringPageNo.Length, stringPageNo2.Length and tmpLine.Length add noise and no meaning, since Length is already an int.

I'll rename dblL to pointX and dblR to pointY, since they hold values in points. The scaled integers become x and y. I'm keeping pointX and pointY declared as double, and keeping the Convert chain and the "(int)pointX * 100 / 72" expression exactly as they are. Changing a type or the order of operations could change the output, and this task is meant to be a pure readability pass. The existing comments describe the rounding and truncation precisely. Whether that arithmetic should change is a separate question with its own test impact, so I'm not touching it here. The comment that names dblL has to say pointX, or it would point at a variable that no longer exists.

The renames have to be applied in both methods, with the same new names, so the two loops keep looking alike. A fuller cleanup would pull the shared conversion into one helper. That is more than a rename, and it would cross the per-page state handling in the first loop, so I'm leaving the structure alone. The redundant casts come off in five places: the two page-file name expressions, the "tmpLine.Length > 11" check, and both for loops over k. The loop bounds and the "> 12" check stay the same, so the comma rejoining of the text field behaves as before.

For edge cases, nothing here changes control flow. Lines with eleven or fewer fields are still skipped in the page writer. Page file names still come from the final token. Declaration order puts pointY before pointX, but they are only declarations, so that has no effect. I'll check that no other code in the project refers to the old local names. They are locals, so probably nothing does.

A test should compare output before and after on the same input. It should include a position of 100, which should give 138. It should include a fractional value such as 99.5 to exercise the Convert.ToInt32 step. It needs a text field containing commas, and at least two page markers, so both the page file names and the line contents are shown to be byte-for-byte identical.